Every member of this variable-declaration class wraps its body in a try/catch that hands the exception, a numeric code and the relevant values to the shared exception reporter before rethrowing. These handlers still call the reporter's old tracing entry point, which is being renamed across the code model. The file should use the new name everywhere, with the same codes, the same arguments in the same order, and the same rethrow. That keeps it consistent with the sibling expression and statement classes getting the same update, so the build stays clean and diagnostics keep flowing unchanged.

Each member of this class follows one pattern: do the work inside a try, and in the catch call ExceptionReporter.ExceptionTrace with the caught exception, a fixed integer code, and whatever context is at hand, then rethrow with a bare throw. The getters for token, name, identifier, type, pinned, symbol, anonymous and dynamic pass only this. The setters pass this and value. The equality method passes variable, identifier, pinned, this and obj. GetHashCode, which hashes Name, passes this. The writer method passes writer, result, identifier and this. The codes here run from 9001 to 9019, one per handler.

The need is a rename. The reporter's entry point is moving from ExceptionTrace to Report, and the sibling classes in the same namespace are switching at the same time. They are the ones whose handlers use codes in the 8200s, 8300s and 8400s, covering an expression's value and direction, a method reference's method and type, and arguments lists. This file has to follow, or it ends up out of step with them. If the old name is gone entirely it will not compile. I still need to check the reporter class itself, to learn whether the old method is deleted or kept as a forwarding alias. That decides whether a missed call site is a build error or just a leftover inconsistency.

I am doing a plain, mechanical substitution of the method name at each call site and leaving everything else alone. I considered wrapping the call in a local helper, or changing how context is gathered. But the value of these handlers is that every code maps to one fixed argument shape, and anything that reads the reports probably relies on that shape. So the codes stay the same, the argument order stays the same, and the bare throw stays, which keeps the original stack trace. Only the identifier changes, so the change carries almost no behavioural risk, as long as Report accepts the same parameter list as ExceptionTrace did. With callers passing three to seven arguments, that probably means a params array after the exception and code. I want to confirm this against the reporter's signature before relying on it.

A few details need care. The dynamic property's accessors are indented with tabs, unlike the rest of the file, so a whitespace-sensitive search-and-replace could skip them. I should match on the method name alone. Arguments like value in the pinned, anonymous and dynamic setters are presumably value types, and they get boxed just as before. Nothing about that changes. The equality and writer handlers pass locals such as variable, identifier and result that may be null at the time of the exception. The new entry point should tolerate nulls the way the old one presumably did.

Beyond this file, every other caller in the project needs the same substitution. A search for the old name after the edit should find nothing except, possibly, an alias kept in the reporter. I will treat any remaining hit as an omission, not leave it in place.

For tests, a build is the main check. Beyond that, a focused test should force an exception through one getter, one setter, the equality method and the writer method, for example by using a writer that throws. It should then assert that the reporter receives the expected code (9001, 9002, 9015 or 9019), the same ordered context values as before, and that the original exception still reaches the caller unchanged.